The orthogonal routing code fails on some degenerate graphs and mis-wires edges in one case. An empty graph, or one where no inner node can be found, can end in a null dereference instead of a harmless no-op. Also, when a chain through a node is merged into one edge, one branch reconnects the wrong endpoint. Routing should handle these inputs without errors and keep merged edges attached to the right nodes.

Three spots in OrthogonalRouting need fixing. In the chain-merging code, the else branch calls ChangeEdge with e1.Target as the new source and the far end of edges.LastEdge() as the new target. That branch probably handles the case where e1 points into v, so keeping e1.Target reattaches the edge to the node being bypassed rather than to e1's outer end. The outer end is e1.Source, so that is the endpoint to keep. The single-edge handler returns only when layoutGraph.E > 1, and its comment already admits FirstEdge has nothing to return on an empty graph. With zero edges the code goes on to call RemoveEdge on that result. Changing the guard to E != 1 makes both the zero and the many cases return early, and I can drop the caveat from the comment.

The orientation recursion sets w to FindInnerNode() when edge is null and then calls w.GetInEdgeCursor at once. If no inner node exists, which is probably what FindInnerNode signals with null, that call throws. Returning early when w is null is the smallest fix and matches what the edge-count guard does. Tests should cover an empty graph, a single-edge graph, and a merged chain taken down the else branch, checking that the merged edge joins the two outer nodes.